The function-key bar at the bottom of our screens shows every key button the same way. On some screens one key is the main action, or the one the user should press next, and nothing makes it stand out. The new customer-selection screen, built on this bar, needs that. Screen authors want to mark the F8, F9, F11 and F12 buttons as highlighted from the designer, under the Jalnorex category, with highlighting off by default. A highlighted button should show a gold background. When the flag is cleared, the button should go back to its normal colour.

Today each key has a KeyInfo in m_Keys holding Text, Enabled and ToolTip. RefreshButtons copies those onto m_Buttons(i). It sets the caption, enables the button only when the key is enabled and has text, and sets the tooltip. Nothing carries any visual emphasis, so the bar cannot single out a key. The existing designer properties such as F1KeyText follow a plain pattern. GetKey("Fn") returns the KeyInfo, the setter changes one field, and RefreshButtons repaints.

I am adding a Highlight boolean to KeyInfo. RefreshButtons will then set each button's BackColor to Color.Gold when the key is highlighted, and to m_Buttons(i).BackColorInternal otherwise. I paint during the refresh, not directly on the button inside the property setter. That way the colour is rebuilt from state the same way text and enabled are, so a later RefreshButtons from another setter or a font change cannot overwrite the highlight. Every button now gets its BackColor set on every refresh, so turning the flag off needs BackColorInternal to hold the button's normal colour. That member probably lives on the button class, and I still need to check what it returns and that it is not affected by the highlight itself. For the public surface I am adding F8Highlight, F9Highlight, F11Highlight and F12Highlight, each with DefaultValue(False) and Category("Jalnorex"), matching the existing KeyText style. I am not adding one per key, only for the keys that screens like the selection screen are likely to emphasise.

A test should check that setting F12Highlight turns that button gold while the others keep their colour. It should also check that clearing the flag restores the original colour, that the highlight survives a later text change on another key, and that the designer leaves the property out of generated code when it is False.